The data-access and form code has accumulated redundant clutter: casts inside null-or-value conditionals that the compiler no longer needs, and locals that are assigned but never read. These clutter the code and raise analyzer noise. Clean them up without changing behaviour.

When the reminder record is loaded, rem_date and rem_create_date are filled from the DataRow with a conditional. The conditional gives null when the column is DBNull.Value, and otherwise Convert.ToDateTime of the value. The null branch carries an explicit (DateTime?) cast. That cast was needed when C# could not find a common type for null and DateTime. With target-typed conditionals, the compiler takes the type from the assignment target instead. These properties are presumably DateTime?, so the cast only adds noise. The same pattern turns up elsewhere, for example the (int?) on CNT_ID and the (object) casts on combo EditValue. I drop the casts and keep the conditionals instead of rewriting them as if-blocks.

This depends on the project compiling with C# 9 or later, so I check the language version first. The results must not change. A DBNull column still has to give null, and a real value has to give the same DateTime. A test should load one row with null dates and one with set dates and check both properties.